When the inspector is shown again for a query but doesn't reload, the next save still reports that query as the previous one, even though the inspector is displaying something else. Saves should pass along the query the inspector actually displays, so the change history stays correct.

Right now ShowInspector assigns PreviousQuery = query at the top, just after setting _isShowingInspector and before any decision about loading. The doc comment even says it is set on every call, even when no reload happens. But the loading itself only happens inside the shouldLoadQuery branch. So when shouldLoadQuery is false, PreviousQuery names a query the inspector isn't showing. A save then hands the wrong previous query onward.

I'll move the assignment into the shouldLoadQuery branch, just before NewQueryLoader.Create, and reword the comment. I could also reset PreviousQuery in the no-load case, but that would throw away the correct value. A few things still need a look: any other path that loads a query outside ShowInspector, and what happens if the loader fails after the assignment. A test should call ShowInspector with a query that loads, then call it again with one that doesn't. It should check that the save still passes the first query as previous.